The COM interop declarations for the ring buffer control write their type-library and interface-type attributes as raw numeric casts, such as TypeLibType((short)0x1000) and InterfaceType((short)2). These numbers are hard to read and easy to get wrong. The attributes should state their meaning directly without changing how the interfaces behave.

The events interface _DCVringbufferEvents is marked with TypeLibType((short)0x1000) and InterfaceType((short)2). A reader has to know that 0x1000 is the dispatchable flag and 2 means a pure IDispatch interface. The companion interface _DCVringbuffer uses (short)0x1010 in the same way, and it is getting the same treatment. My plan is to switch to the enum overloads: TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. Both attributes already have constructors that take these enums, so this is only a change in how the values are written.

The main risk is choosing the wrong members. FDispatchable is 0x1000 and InterfaceIsIDispatch is 2, so the metadata should stay identical. For the sibling interface, 0x1010 breaks down as FHidden | FDispatchable. The Guid, DispIds and PreserveSig/InternalCall method attributes stay as they are. A useful check is to reflect on the built assembly and confirm that both attribute values match the old numbers.